Named groups defined on the group-definition tab should survive closing the window: whatever name, radius, atoms, pose and group ID a user enters should be written to the work folder and come back in the same row, with the same inside/outside choice, when a new window opens that tab. Nothing covers this round trip today. The work-folder paths are also built with hard-coded backslashes, which are not separators on some systems, so saving there and watching the folder break.

The folder-picker handler sets WorkingDIR to the selected path plus a literal "\\", and the startup code appends "\\AutoDock\\" to the Personal folder. The trailing separator is needed because later paths are plain concatenations such as workingDIR + receptor.gpfFileName. Where backslash is not a separator, though, these strings probably yield one odd directory name with backslashes in it instead of a nested folder, and the folder watcher cannot use that path. Moving every caller to Path.Combine would touch many concatenation sites. Keeping the trailing-separator design and building it from Path.DirectorySeparatorChar fixes both places without changing how callers join names, and Windows paths come out the same as before.

The test I want pins the named-group round trip end to end. After loading rec.pdb and letting the window settle, I fake a selection labelled "N.CA:pose1:7", add a group, leave its row, and call WriteDefinedGroupToFile. The saved NamedGroups.json must hold a single group named "Group 0" with radius 3.5, groupID 7, atomDetails N and CA, and atomPose pose1, which checks that the label is split on its dots and colons. A fresh window then selects tab index 2 and runs Tab_selected. Row grpControl0 must show the original label, the name, "3.5" as text, and ChkPosOutside0 checked with ChkPosInside0 clear, so the default position survives the reload too.